Binding a chat message that has no audio player crashes the message view. Bind checks PlayerViewModel for null, but the duration line just after reads it unconditionally. Messages without a player should bind cleanly and simply show no duration.

In Bind I already guard the PlayerPropertyChanged subscription with a null check on ViewModel.PlayerViewModel. A couple of lines later, though, BindDuration is passed message.PlayerViewModel.MediaDuration with no check. So any message without a player throws right there, and the null check above it does nothing useful. The smallest fix is to read the duration through a null-conditional, so BindDuration receives null when there is no player. I probably need to confirm that BindDuration accepts a nullable value and shows nothing for it. I could move the duration call inside the existing if block instead, but then a recycled view could keep the previous message's duration text. Passing null lets BindDuration clear it on every bind.

The sibling view has the same unguarded duration call, so it needs the same fix. Its OnRecycled also unsubscribes from PlayerViewModel without a check and needs an early return when there is no player. A test should bind a message whose PlayerViewModel is null, confirm it does not throw and that the duration is empty, then recycle the view without error.